Disposing a mesh reader twice is not harmless. Calling Dispose explicitly inside a using block deletes the native mesh a second time, and this can apparently drop the sample folder that another reader still has open. A later reader that loads a copy of the mesh from elsewhere may then fail to find its skeleton. Repeated Dispose calls should be no-ops, and folders in use by open readers must stay available.

Right now `Dispose(bool disposing)` calls `OgreNative.OgreMeshReader.MeshDelete(this)` every time `disposing` is true, with nothing to guard against a second call. The .NET pattern expects Dispose to be idempotent, but here a second call goes back into native code. Folder registrations are probably reference counted per open mesh. If so, the extra delete releases a count that belongs to a different reader, and its resource location goes away. I also need to check the native key comparison: `IsKeyEqual` returns `*_Keyval1 != *_Keyval2`. That inverts equality, so a lookup keyed on the mesh or folder probably hits the wrong entry. It should return `==`. I'll keep a disposed flag on the reader, set it after the first native delete, and skip the delete afterwards. I prefer that to making `MeshDelete` tolerate unknown handles, because the bookkeeping then stays in one place.

The existing test only disposes each reader once per pass, so it can't catch this. I'll rename it. In the new version an outer reader on the sample mesh stays open while inner readers are disposed twice, once explicitly and once by `using`. Then a copy of figure.mesh goes into a temp folder, and loading it must still resolve its skeleton from the open reader's folder, which means `GetBoneNames()` returns 5.